In the chapter level-select code, the local variables that hold the chapter-to-levels lookup and the chapter's first level have unclear or misspelled names: a generic "cache" and "statrLevel". This makes the method harder to read and search. Rename them so the names say what they hold, with no change in behaviour or in what the level buttons and title show.

The method groups all `DRLevels` rows by `chapter` into a dictionary from chapter to a list of level ids. It keeps row order, assigns that chapter's list to `levels`, then takes the min and max ids for the title. It loops over the list to set each button's state and calls `view.ShowTitleText` with the min and max ids. The dictionary is named `cache`, but nothing is cached: it is rebuilt on every call and thrown away. The min id is called `statrLevel`, a typo of "start". Both make the code harder to follow, and the typo defeats searching for "startLevel".

I'll rename `cache` to `levelsByChapter`, which says what the keys and values are, and fix `statrLevel` to `startLevel`. Every use in the grouping, the min/max, the loop bound, the per-index lookup and the `ShowTitleText` call has to be updated together. I'm leaving the repeated `levelsByChapter[chapter]` lookups as they are, not replacing them with `levels`, so this stays a pure rename. Both names are locals, so nothing outside the method should be affected. The compiler will catch any missed use. No new test is needed, but the title range and button states should look the same as before.